The temperature-reference selection is written with different enum member names in each task-detail view and the main screen: Controller/DStandard/EStandard, Control/ExtA/ExtB, INT/EXT/TOP and others. Each view should select the same three references by one shared set of names. Then the choice of 0, 1 or 2 means the same thing everywhere and stays in step with the byte sent to the controller board.

In this view, _controlRefType 1 picks DStandard, 2 picks EStandard, and anything else stays on TemperatureReference.Controller. The resolution branch checks for Controller to apply the internal cap of instrument decimals plus one, at most 2. The other task views and the sensor selector do the same kind of mapping with their own member names. I am moving everything to a single TemperatureReference with Internal = 0, External = 1 and Diff = 2, matching the controller byte. So here Controller becomes Internal, DStandard becomes External and EStandard becomes Diff. I keep this view's mapping and the resolution condition as they are, and only rename the members.

The other consumers need to move to the same names, and I still need to check any code that casts the enum to int. One view compares the raw _controlRefType against the internal member's int value, so Internal must stay 0. A test should check that types 0, 1 and 2 send Internal, External and Diff. It should also check that an out-of-range value falls back to Internal, and that only Internal uses the cap of 2.